Code that works with ScotMoves has no way to look up the application already made for a given event. Without that, it cannot tell whether an event has been sent or what state its application is in. It also has no named way to tell a purchase move from a sale move.

SmApplication has static loaders today. They include one over receiptable dates that uses SelectLeft, plus counts by application status, but none of them is keyed on the event. Callers that need to know which application an event has would have to load a wider set and filter it in memory. I'll add a static loader that takes an event id, binds it as @EventId, and filters on fkEventId in this factory's own table. It will use factory.LoadFirst and return null when the event has no application. I'm choosing SelectAll over SelectLeft here: when we ask by event, the event row should exist, so the inner-joined select is probably right. That still needs a check against how CreateQuery builds the joins.

An event could have more than one application. LoadFirst quietly picks one, and I may need to add an ordering so it is the latest. I'm also adding public constants TypeMoveOn and TypeMoveOff, mapped to TradeRequest and TradeGathering, so callers stop using the raw SmApplicationType values directly. Tests should check that an event with no application returns null and that a matching event returns its row.